Several factory and fetch methods in the business objects layer store a result in a local variable only to return it on the next line. This adds noise and trips the code-analysis warning about redundant locals. The methods should return their values directly, with unchanged behaviour.

In LocationsList, NewLocationsList builds a LocationsList into `_tmp` and returns it. GetLocationsList(Condition) puts the result of Session.Instance().GetList, cast with `as LocationsList`, into `items` and returns it. AddNewItem puts Location.NewLocation() into `item` and returns it. None of these locals is used for anything else, so returning the expressions directly changes nothing at runtime. In particular I keep the `as` cast, so a result of the wrong type still yields null and does not throw.

The same pattern shows up in the lookup list, the image data container and two byte/string helpers, so I clean those up together and keep the sweep consistent. I also keep the explicit cast in LocationLookupList and ImageDataContainer. No new tests are needed. The existing fetch tests should still pass, and I only need to make sure the solution builds without warnings.